The device communication class is hard to read and review. The HDLC record-polling paths send raw bytes such as 0x20 and 0x23 and compare replies against a bare 0x2. Several locals have names that are cryptic (crc1, lr, j) or misleading: serialLength actually holds the whole payload length, and facialDataFlag is really just the low bit of the event byte. I want these spots to say what they mean, using the project's existing named command and response values, with no change at all to wire bytes, CRC output or event handling.

Right now the E2 and E3 record loops build one-byte commands inline: { 0x23 } to advance the device's record pointer and { 0x20 } to fetch a record. They treat a single-byte reply of 0x2 as the "no more records" status that sets _lastGetRecordIsEmptyStatus. Anyone reading those loops has to already know the protocol table to follow them. The same code splits responses into HdlcRecordLen chunks through a temporary named j. The CRC routine keeps its running value in crc1, and the keep-alive check copies _lastReceiveUtc into lr.

The misleading names concern me more than the short ones. In the packet builder, serialLength is computed as 1 + serialNumberBytes.Length + 1, the type byte, the four serial bytes and the sequence byte. It is then written as the two-byte little-endian length field, so it is the payload length and not the serial's length. In the GuardE2 event decoder, facialDataFlag is the last character of the padded binary string of input[4], the least significant bit. The comment beside it already says so, and that bit is then switched on as the event type. A name that implies facial data sends the reader the wrong way. I'll rename these to payloadLength and lowBit, and also crc, lastReceive and eventBytes.

For the magic bytes I'd rather use the named values the project probably already has, CommandId.GetRecord, CommandId.IncrementPointer and NewGuardE3Response.EmptyStatus, cast to byte. Adding private constants in this class would duplicate a protocol table and could drift from it. Before switching, I need to confirm that each enum's underlying value is exactly 0x20, 0x23 and 0x2. A wrong mapping would silently send a different command. I also want to grep the file for any other bare 0x20, 0x23 or 0x2 used with the same meaning, so the code doesn't end up half-converted.

Two small cleanups fit here too. The WaitForResult default parameter has a redundant cast and parentheses around ResultBufferSize / 10. Dropping them leaves the same integer-division result, as long as ResultBufferSize is an int constant; it must be a constant to appear in a default value. In the E2 record path, the recordData and record temporaries only hold ProccessRecordDataE2(_events[0]) before returning it, so returning the call directly is equivalent.

The edge cases are about keeping behaviour exactly the same. The E3 else-if mixes && and || without extra parentheses. I'll swap only the literal and leave the grouping alone, so its evaluation order doesn't change. The (byte) cast on the enum matters in both the array initializers and the r[0] comparison, so that the comparison stays byte against byte. The CRC loop, the shifts and masks, and the PadLeft formatting keep their logic with only the variable renamed.

For verification, I'd pin the exact bytes sent for GetRecord and IncrementPointer on both the E2 and E3 paths, and check that a one-byte empty-status reply still sets _lastGetRecordIsEmptyStatus. The CRC routine should return the same value and the same two hex strings for a known input. The heartbeat packet's length field should still encode 6 as 06 00. The GuardE2 decoder should map a sample like 0x0B to the same event type for a GuardE3 model string as it does now.